The lookups in this file that read a `nazev` into a `GString` wrap their result in a cryptically named output wrapper. The wrapper is also cast to object for no reason. Nobody can tell from the call which argument is the output. These call sites should read clearly, using the same descriptive output binding as the rest of the server code.

Two methods here fetch a name by key. They create an empty `GString` and, only when `ixs_tip` or `ixs_typ` is not null, empty or whitespace, call `Sql.DbSelect` against vas.srvstip or vas.sslstyp. The call passes `this.srvvtyp` as the input and `new g<GString>(gstring)` as the output. When no row matches, the empty string is returned. The short generic name `g` says nothing about direction. Other files are probably switching to `GOutput<GString>` for outputs and `GInput<GString>` or anonymous objects for inputs, so I'm aligning this file with them.

I'll replace only the output wrapper with `GOutput<GString>` and drop its `(object)` cast. I'll leave the `(object) this.srvvtyp` input cast as it is, since behaviour shouldn't change. The message ids, SQL text and the guard conditions stay identical. A test should confirm that a matching key still fills the name, that a missing row yields "", and that a blank key skips the query.